The map tutorial test stops short. When it reaches the army step, it skips the real flow. It finds the TutorialObjective1 object and calls CheckTutorialStatus by hand instead of doing what a player does. It also ends at the level 1 preview, so it never checks what happens after Play.

I want the test to walk the whole first-visit path through the UI:
- open the army list, pick the Barbarian with its Use button and see the list close,
- choose the commander,
- press Play on level 1 and land in the game with the Barbarian and level 1's own tutorial showing.

That way a break anywhere in the onboarding chain is caught.

Right now the first-visit tutorial test checks that nothing is selected yet. It then finds TutorialObjective1 and calls CheckTutorialStatus directly, waits, and asserts that the "Well done! Now choose the commander" bubble shows. That skips the army list entirely. Nothing confirms that the arrow points at an army, that Use selects it, or that the list closes. The test also stops once the level preview shows the title, the arrow and the Play button. Whether Play really starts level 1 with the chosen army, and whether the in-game tutorial follows, is left open.

I'll drive the step through the host the way a player would. First I click ArmyButton and wait. Then I check that the arrow under ArmySelectionPanel(Clone) is active and that the first ArmyItem row shows level 1 with a USE button. I match that row against the host.Show() text with carriage returns stripped, so line endings don't break the match. Clicking UseButton should save the Barbarian as the only selected army. I check that through SavedUser() rather than the in-memory UserService, so the save is covered too. After that the commander bubble should show and no ArmyItem should remain, which proves the list closed.

At the end of the test I click PlayButton and wait 3. The wait is longer because a scene load probably takes more frames than a panel does. Then I assert five things:
- the output shows "== GameScene ==",
- the bubble reads "Put the barbarian on the bridge and move with your finger",
- LevelText[0] shows "1",
- a TutorialObjective exists, and the ArmySummonItem's army type is Barbarian.

That ties the map choice to what the game uses. The final Assert.Empty(Runtime.Errors) stays last, so errors from the scene load count too. The test name changes to describe the fuller path.

I still need to check a few things. The row matching depends on the ArmyItem text layout, so I should make sure it matches what the panel renders. If TutorialObjective1 isn't referenced anywhere else in the test, dropping the direct call may leave that reference unused here. And if there could ever be more than one UseButton, "click UseButton" would need to pick the Barbarian's.